Buying a package from the store no longer fits the store tests. Purchasing a package now opens the interceptor panel, and its own main button should lead straight to the purchase confirmation. Offer banners still exist for some sets, and the unlock banner is no longer the first one. The tests need to describe this flow so they guard the real purchase and unlock paths instead of failing on a panel layout that has changed.

Today the test for buying Old Town clicks Purchase and then the Buy button of the first banner (`Banners/0 Intercept/Buy`), as if the package opened an offer. The panel that appears is the interceptor panel, and for a plain package purchase the choice I want to exercise is the panel's default button, so the test clicks `Interceptor + "/Default Button"`. The method name should say "interceptor panel" rather than "offer". Everything around that click stays as it is: Purchase is disabled while the panel is open, there is no dialog until the click, the confirmation reads exactly "You are going to buy Old Town (Three old town pictures) for $1.99", and after answering Yes the unpaid store cancels.

The theory that checks a completed purchase from an offer still needs a real offer path. I point it at "animals" through "Try/Purchase", keeping the first banner's Buy and expecting "Animals (Four animal pictures) for $0.99". I also move the unlock loop to `Banners/1 Intercept/Unlock`, because the unlock banner now probably sits second. In the menu services test I wait for `InterceptorBehaviour` rather than `OfferBehaviour` and click the default button by its path under `InterceptContainer(Clone)`. The old approach searched for the first active Buy button; it is looser and would hide a panel that has the wrong shape. That test must still reach `ClOSE_DIALOGBOX` with a `PurchaseConfirmationDialog`, and Back from the panel must still return to `EXIT_FROM_PACKAGE`.